The scroll-state handler for the list view stores `FirstVisiblePosition` in a local variable called `topRowVerticalPosition`. The name suggests a pixel offset, but the value is an item index. This misleads anyone reading the search-bar show/hide logic. The local should be named for what it actually holds, and behaviour should not change at all.

In the scroll-state handler, when the state is `TouchScroll` or `Fling`, the code reads `_listview.FirstVisiblePosition` into a local. It compares that against `_lastTopVisibleItem` to set `_isScrollingDown` and to hide or show the search bar, and then stores it back into `_lastTopVisibleItem`. `FirstVisiblePosition` is an adapter index, not a vertical pixel position. The name `topRowVerticalPosition` therefore suggests the code tracks pixel offsets, which could tempt someone to "fix" it to use a child's top coordinate. Calling it `topVisibleItem` matches the field `_lastTopVisibleItem` it is compared with and the existing comment about the recorded index.

This is a pure rename inside one method. The declaration and every use must change together. The comparisons, the field assignment, and the idle handling stay exactly as they are. Nothing outside this local references it, so no other code needs touching. No new test is warranted. Any existing behaviour around search-bar visibility while scrolling should still pass unchanged.